The parameter of BuildQRLink is spelled `qRData`, an awkward casing that clashes with the usual camelCase convention and reads like a typo. Rename it to `qrData` so the method is easier to read, with behavior left exactly as it is.

BuildQRLink takes a QRData argument named `qRData`. It returns null when that argument is null or when `_qrTemplate` is null or empty. Otherwise it replaces `{taskId}` with the task id and `{accountName}` with the URL-escaped account name, using an empty string when the name is null. The odd capital R in the parameter name doesn't match camelCase for an acronym-prefixed name, and `qrData` is the natural spelling. The fix is a pure rename inside this method: the signature, the null check and the two Replace calls. Private method parameters aren't part of any external contract, and C# callers that use positional arguments aren't affected.

I should still search the project for named-argument calls written as `qRData:`, because those would break. The rename must not touch the `QRData` type name or the `taskId`/`accountName` members. Existing tests covering null data, an empty template and escaping ("Cafe 1" to "Cafe%201") should keep passing unchanged. No new test is needed.